Adding an RDS organization for someone else does not work. The dialog lets me name the owning user, but the organization always ends up under my own account. A name that matches no user I manage is not refused either. The save also answers with bare text, so the dialog stays open and the list does not show the new entry. When I save, the organization should belong to the user I named, and only to a user below me. An unknown name should be refused with a message. A successful save should close the dialog and reload the list.

Today `SaveRdsOrganization` checks the name and default domain, then fills in `ServerName`. It switches the owner to the signed-in user when `AddForMe` is true or `model.OwnerId` is 0. The form sends the owner as `OwnerName`, as the tests post it, so `OwnerId` binds as 0 and the owner quietly becomes me. If an `OwnerId` did arrive, it would be stored unchecked, along with whatever `OwnerName` was posted. Every branch returns plain `Content`, which the page probably just prints, so the dialog has nothing telling it to close.

I'll resolve the owner before saving. For AddForMe I fetch the session user by `ConditionLoginedUserId`. Otherwise I search the `User` list for a name that matches `OwnerName` ignoring case and that `OwnerScope.Below` accepts. Trusting a posted id would keep the unchecked path, so I'd rather derive both `OwnerId` and `OwnerName` from the record I found. A null result, whether from an unknown name, someone outside my scope or a missing session user, fails with the "SelUser" text. I do that before touching the server lookup.

For the replies I'll use `DatabaseController.Answer` with a success flag. That helper probably emits the script that closes the modal and reloads the list, but I still need to check what it writes. The index screen's add button may need a matching script hook.

Tests should cover several things. A save for me should answer with `Layout.CloseModelDialog()`. A save for "client1" should list that user as owner on the index. Missing fields should still give "RequiredFieldsMissing", and an unknown name should give "SelUser".